The chart, benchmark and moment-building code in `RecordsService` spells out `Link.Core.Localization.L` in full on every translated string. Titles, subtitles, series names, markers, empty-state text and placeholders all use that long prefix. It makes the chart definitions hard to scan and pushes lines far past a readable width, so real logic such as conditions and arguments gets buried. I want these lookups written as short `L.T` / `L.F` calls, matching how the other namespaces in the file are referenced. Nothing a user sees should change: every key, argument and translated string must stay the same.

Right now every localized string in this part of `RecordsService` goes through the fully qualified `Link.Core.Localization.L.T(...)` or `Link.Core.Localization.L.F(...)`. That covers the FPS, M2P, cost and bad-frame charts, the benchmark header and per-workload charts, and `MomentFrom`. The file already brings in `Link.Core.Analysis`, `Link.Core.Logs`, `Link.Core.Monitoring` and `Link.Core.Reports` with using directives, so the localization namespace is the odd one out. The long prefix shows up several times on single lines. The `ChartDto` constructors are one case, and the benchmark subtitle expression is another, where the knee, bottleneck and rung-count pieces become almost unreadable.

The fix is to add `using Link.Core.Localization;` at the top and shorten each call to `L.T` or `L.F`. I could add a using alias such as `using L = Link.Core.Localization.L;`, but a plain namespace import matches the existing style and gives the same short form. A private wrapper method in the class would add indirection for no gain. Rewriting the strings or keys is out of scope. This stays a mechanical rename.

The main risk is name resolution. `L` is a one-letter identifier, so I need to check that nothing else in scope is also called `L`. That means types named `L` in `Link.Core.Analysis`, `Logs`, `Monitoring` or `Reports`, which would make the reference ambiguous and fail to compile. It also means a member named `L` on `RecordsService`, which is partial, so the other parts of the class need a look too. A member would silently shadow the type instead of failing, which is worse. The lambda and pattern variables used here are `b`, `w`, `x`, `h`, `v`, `base0`, `i`, `e`, `s` and `section`, and none of them is `L`. They do not clash.

Behavior has to stay identical. Every key string stays as it is, including the dynamic `"moment.field.section." + section.Name` lookup and the fallback that checks whether the result still starts with `"moment.field."`. The `L.F` arguments stay the same too: the formatted `$"{bench.RefreshHz:0}"`, `$"{bench.BudgetMs:0.0}"`, `w.KneeLoad`, `w.Unit`, `w.Rungs.Count` and `lateFrames.Count`. The `frames` unit string is still looked up once and reused for the three bad-frame series and the axis label. The surrounding conditions and numeric arguments are untouched. That includes the `"Indeterminate"` and `"auto-partial"` checks, `CollapseLoad > 0`, `RefreshHz is > 0`, and the chart heights of 170, 150, 150, 130 and 190.

Nothing outside this file should need to change, because the `L` class itself is not touched. Other files that still use the fully qualified form keep working. Whether to tidy them the same way is a separate choice, and I probably won't do it here to keep the change focused.

The compiler is the main guard, and a clean build confirms there is no ambiguity. Any existing tests over `MomentFrom` and the chart builders should pass unchanged. If I add coverage, it should assert that chart titles, series names, markers and the moment header and late-frames label come out as the same translated strings for a given culture. It should also check that a section name with no translation still falls back to the raw name. Those are exactly the outputs a mistaken substitution would alter.